Currency conversion on this form comes out backwards. When a line's currency differs from the BL currency selected in ddlBLCurrency, the direct and inverse exchange rates are swapped, so amounts convert wrongly. Direct conversion should run from the line's currency into the BL currency.

Right now dsCambioMoneda calls clsCatalogos.ConsultarTipoCambio with the BL currency from ddlBLCurrency as the first currency argument and IdCurrency second. dsCambioMonedaInverso does the reverse. Judging by the parameter order, the method looks up the rate from its first currency to its second. If that holds, what we call the "direct" rate is really BL→line, and the "inverse" one is line→BL. So tipoCambio and tipoCambioInverso end up holding each other's values. The fix is to swap the two currency arguments in both calls. I don't want to swap the variables at their use sites further down, because that would leave the dataset names saying the wrong thing.

Another form has the same lookup in its dsConversion call, which passes the BL currency first and idMoneda second. It needs the same reordering so that both screens agree on direction. Its check for an existing rate row then tests line→BL. Same-currency cases should behave as before. A test should pin down that a line in currency A with BL currency B gets the A→B rate as tipoCambio.